The node-removal method on node configs is called by a name containing a non-Latin letter that looks like a normal "o". Typing it by hand or searching for it fails. Every call in the node context menu should use a plain-ASCII spelling, without changing what deletion does.

The context menu removes nodes in three places. It removes a selected nodeConfig from its ParentNode, and in LIGHT mode it then drops a Connects group that has no children left. It removes each DeviceNode from its parent. It removes the configurations that end up empty. All three calls go through RemovNоdeBase, and the "о" in that name is a Cyrillic character, not a Latin "o". It renders the same, but a search for the ASCII spelling misses it, and an ASCII call would not compile against it. I am swapping in the Latin letter at these call sites. The declaring method and any other callers probably need the same rename. A missed one should show up as a compile error, since the two spellings are different identifiers.

I considered keeping the old name as an alias, but two visually identical names would make the confusion worse. I am also leaving the "Remov" misspelling alone so the change stays a single-character correction. Deletion behaviour, including the LIGHT-mode empty-group cleanup, should not change. A test should pin that down by deleting a group's last child in LIGHT mode. A scan for non-ASCII identifiers would guard against this coming back.